TryParseErrorCode crashes with an IndexOutOfRangeException on a code that has an empty part, such as a leading, trailing or doubled underscore ("invalid__key", "_user"). It should return false for such input, as it already does for codes with digits or shorter than three characters.

TryParseErrorCode splits the code on '_' and, for each part, takes its characters, upper-cases the first and collects the result before joining the parts into an enum name. When the input holds a doubled, leading or trailing underscore, Split yields an empty string. Its char array has length zero, so reading array[0] throws instead of the method returning false. A Try-style method should not throw on malformed text. The simplest fix is to check each part's length inside the loop, set value to default and return false, matching how other rejections behave. Passing StringSplitOptions.RemoveEmptyEntries to Split would be the other obvious option. I avoid it because it would quietly accept "invalid__key_id" as InvalidKeyId, which breaks the exact reverse of ToErrorCode.

I update the doc comment so it also lists an empty part as a reason for returning false. Tests should cover "_user_not_found", "user_not_found_" and "user__not_found": each must return false without throwing, and value must be default. "user_not_found" should still parse.